After the shared contract types were updated, the designer's object control no longer builds. The resource type names it switches on have changed, and the hub command call now expects its attributes in a different form. Until this is fixed, users cannot inject simulated values from the object control: digital input state, sensor readings and RFID tokens. Stopping a simulation is affected as well. The goal is for these simulation actions to compile and behave as before against the updated contracts.

Today the object control branches on `_objectModel.ResourceType` using `ResourceBinary`, `ResourceInteger` and `ResourceRfidToken`. For each branch it sends `CommandSimulationUpdateValue` through `HubConnector.InvokeCommand`, passing a single `DtoTypedAttribute` built with `FromValue("Value", ...)`. The stop path runs `InvokeCommand` inside `Task.Run` and discards its result with `_ =`. The contract now names these resource types `Input`, `Sensor` and `RfidReader`. `InvokeCommand` probably takes a collection of attributes rather than a single one, and probably returns no result that can be discarded. So this file no longer compiles.

The fix is mechanical. I map each old case to its new name, keeping the same payload per branch. The input branch sends 1 or 0 depending on `_isMomentaryDown` or `_injectedDigitalValue`. The sensor branch sends an `Interpreted` value whose raw and interpreted values both come from `_injectedStateValue`. The RFID branch sends the token, or "-" when none is injected. I wrap each attribute in a one-element collection expression instead of adding an overload, because the contract is what moved. In the stop path I drop the discard and simply await the call. I do need to check that the renames really line up one to one. In particular, `Sensor` should be the type that used to be `ResourceInteger`, so the switch does not silently fall through for any resource kind.

Other callers have to change alongside this. The Hue channel model probably needs a way to set its resource type and its single capability together. A few other files need small compile fixes, such as the new `LightModel` constructor arguments and a tuple deconstruction. A test should check that each of the three resource types produces exactly one "Value" attribute with the expected value. It should also cover the momentary and no-token edge cases, and confirm that stop still issues `CommandSimulationStop` with no attributes.